The flax farmer job does not fit the staged crop blocks. Today it plants the plain Flax item on empty cells of its field row and harvests any Flax block it finds. That means it uses up harvested flax as seed, and it never recognises a planted crop as something that grows and then ripens. The flax farmer should work like the wheat farmer. It should plant flax seeds on empty cells and harvest only ripe flax, and it should leave growing flax alone. The missing-item indicator should name the seeds, so players can see what the farmer actually needs.

At the moment FlaxFarmerJob uses BuiltinBlocks.Flax for every role. When the current cell is empty (num == 0), it first tries to take one Flax from the NPC's own inventory and then from the colony stockpile. If that works, it places a Flax block. If neither source has any, it shows a MissingItem indicator for Flax and overrides the cooldown to 2 seconds. When the cell already holds Flax, it clears the block and adds ItemTypes.RemovalItems(Flax) to the NPC inventory. CalculateSubPosition also looks for Flax cells to harvest, and it checks the stockpile for Flax to decide whether an empty cell is worth taking right away.

The cause is that the job treats the planted item and the harvestable block as one thing. With staged crop types, FlaxStage1 is the seed or young plant that gets placed, and FlaxStage2 is the ripe plant. The job should plant FlaxStage1 and harvest only FlaxStage2. The class summary already says the flow is "same as WheatFarmerJob", so the fix is to follow that pattern. I don't want to add a new ripeness check or a new state. Swapping the block constants in the eight places that use them keeps the control flow the same, including the serpentine walk, the cooldowns and the dump logic.

There are two separate sets of uses. For planting, the inventory and stockpile TryGetOneItem calls, the MissingItem indicator, the TrySetBlockUser placement, and the stockpile AmountContained check in CalculateSubPosition all move to FlaxStage1. For harvesting, the `num ==` comparison in DoJob, the matching comparison in CalculateSubPosition, and the RemovalItems call all move to FlaxStage2. Whatever RemovalItems returns for FlaxStage2 is what the farmer will yield. I still need to check that FlaxStage2's removal drops actually give flax, and probably seeds back as well. I also need to check that FlaxStage1 grows into FlaxStage2 somewhere else in the project. Otherwise the field would fill with stage-one blocks and never be harvested.

Growing flax now goes through the existing fallback branch. Any block that is neither empty nor FlaxStage2 gets a 5-second cooldown and asks to dump if something is carried. That is the behaviour I want for an unripe plant, and I will update the comment there to say so. In CalculateSubPosition, a FlaxStage1 cell is simply skipped. The walk still returns at once on a ripe cell, or on the first empty cell when the stockpile holds seeds. Otherwise it falls back to the remembered empty cell. One quirk stays the same: the quick pick looks only at the stockpile, so seeds held in the NPC's inventory still don't count there, even though DoJob would use them.

Including the class summary, every comment that names "Flax" needs rewording to "seeds" or "ripe". Otherwise the documentation will say the opposite of what the code does. Nothing else in the file needs to change. Other code that refers to the flax farmer, such as recipes or a job definition that expects plain Flax as input, may need a look, but that is outside this edit.

A test should pin down these cases. An empty cell with FlaxStage1 in the stockpile gets FlaxStage1 placed, and one seed is consumed. An empty cell with no seeds anywhere sets the MissingItem indicator for FlaxStage1 and leaves the cell empty. A FlaxStage2 cell is cleared, and its removal items end up in the NPC inventory. A FlaxStage1 cell is left alone with a 5-second cooldown. Finally, CalculateSubPosition prefers a ripe cell over an empty one when the stockpile has no seeds.